Two problems show up in the company and user registration screens. When a company is saved with its CEP and CNPJ in masked form, which is how those boxes hold them once the user leaves them, and the record is later brought back up and altered, the CNPJ does not come back whole. The company registration should keep the full masked CEP and CNPJ through both the insert and the later alteration. On the user screen, a user with an entry time but no exit time should not be saved at all. The user should get the "Atenção!" warning instead.

The existing company test types the CEP and CNPJ as bare digits, clicks OK, and checks only the Nome column in Empresas. That hides what actually happens: in real use, leaving those boxes applies the mask, so the screen holds "75.380-000" and "11.222.333/0001-81". I need to find where the company screen reads Cgc back from the table into txtCNPJ, or writes it from the box, and see where the value loses characters. The likely cause is a field length or a mask that is shorter than the formatted value, so an alteration then saves the truncated text. I want the fix at that point rather than stripping the mask before saving, because the stored form should stay the masked one the user sees.

The test then has to cover the round trip and not just the first insert. After saving, it clicks cmd_primeiro, then cmd_alterar, changes txt_distribuidora to "IPIRANGA", and clicks OK again. It asserts one concatenated string of Nome, CEP, Cgc and Distribuidora for Codigo 1 with Inativo 0. The changed distributor shows that the alteration really saved, and the intact Cgc shows nothing was cut off. Telas.Caixas must still be empty, so no warning may pop up during the alteration.

For the user screen, cadastro_usuario probably validates msk_hora_entrada and does not check an empty exit time, or it lets the blank mask through. I need to add or fix that check so cmd_ok shows the "Atenção!" box and stops before inserting anything. The new test fills in the name, an entry time of "08:00", access level 4 and a password, but leaves the exit time blank. It expects exactly one box, titled "Atenção!", and a row count of 0 in Usuario. The existing user test, which presumably fills both times, should keep passing.